"Crear Empresa" on the login form, once a SQL Server is chosen, does not complete when the program runs on Mono. The company the user types, for example C:\SOFYSDAT\NUEVAEMP, never gets its real folder, and its SQLDATOS folder is not made properly either. So its database, its SOFYSSQL.TXT and its line in CONFIG.TXT never come together. Creating a company should work the same on Mono as on Windows, and the company should then accept its first login. The whole path also needs a test so it cannot quietly break again.

The creation routine takes the path the user typed and checks its form, then works out the drive. If the SQLDATOS folder under Glo_Unidad does not exist, it creates it with MkDir on Glo_Unidad & "\SQLDATOS". After the checks and the script it calls MkDir(fich) on the company path. Both calls build paths with backslashes, as the rest of the program does. Each MkDir is followed by an Existe_dir check that shows a message and exits if the folder is missing.

On Windows the backslash separates folders. Under Mono it does not: "C:\SOFYSDAT\NUEVAEMP" is one folder name, not three nested folders. So MkDir either makes an oddly named single folder or fails, and nothing lands where the later steps expect it. Those steps are the restore by osql and SOFYSSQL.TXT. Forward slashes separate folders on both platforms, so I pass the paths to MkDir with "/". For SQLDATOS that means writing Glo_Unidad & "/SQLDATOS". For the company folder it means Replace(fich, "\", "/"). The Existe_dir checks that follow keep the backslash form, so that helper probably already copes with either separator, but I need to confirm that before relying on it.

I could normalise the path once, right after the user types it, or build it with Path.Combine. I don't, because fich with backslashes is also what goes into the messages and into CONFIG.TXT. The test should require CONFIG.TXT to contain "NUEVAEMP|C:\SOFYSDAT\NUEVAEMP" exactly. Swapping separators only where a folder is actually made leaves every stored and displayed path as it is on Windows. I keep a short comment at the SQLDATOS call so nobody "tidies" the slash back. The ordering stays as it is: the company folder is made only after every check and the script, so earlier exits leave nothing behind.

The test runs Nueva_Empresa_SqlServer(Servidor) against a local SQL Server with sa. The answer C:\SOFYSDAT\NUEVAEMP is queued in Respuestas for the input prompt. Beside the program it needs a WSOFYS-7 folder holding CREATE7.SQL and VACIASQL.bak, copied from install, and a CONFIG.TXT with a CONFIG line and SIN-INTERNET. AppDrive and WsofysPath point there. The routine runs osql and opens the report in Notepad, so the test puts a copy of osql.exe and a NOTEPAD link to /bin/true first on PATH. Before and after, it drops any NUEVAEMP database and deletes the folder. PATH is restored in Finally so a failure does not spoil other tests.

The test should pin down four things. A message must start with "Empresa creada.". INFORME.TXT must contain "*** EMPRESA CREADA CORRECTAMENTE ***". SOFYSSQL.TXT must hold exactly "SQLSERVER|127.0.0.1,1433|NUEVAEMP|sa|clave", the server line with the database filled in. CONFIG.TXT must list the company with its backslash path.

Creation alone is not enough; the new company must be usable. So the test reloads Config("*") and sets Pantalla_Inicial to "PRINCIPAL". It creates the ODBC.INI\BRALETRO registry key, which the login probably looks for. It then logs in as ADMIN/ADMIN through Path_Completo_Ok on the new path. That must return true, Glo_Usu must be ADMIN, and Par("NUEVAEMP") must read "NUEVAEMP", which is the mark the empty company carries so that its first login recognises it as new.